The wizard's tree view misbehaves around clicks and keyboard selection. Double-clicking an already selected item sometimes drops it into rename/edit mode as if it were a slow second click. Pressing Shift with Up or Down can throw when there is no previously selected item. Errors during item selection vanish without a trace, which makes these problems hard to diagnose. Edit mode should start only on a genuine single click on the selected item, shift-navigation should never crash, and selection failures should leave a trace in the log.

The pending-edit flag is set whenever a mouse-up lands on the same item as `_previousMouseUpSelectedItem`. That happens without regard to how many clicks are in flight, so a double-click on the selected item also arms edit mode. `EvaluateClicks` also runs on the timer's thread. It stops `MouseDoubleClickTimer`, resets `_clickCounter` and reads `_bEditModePending` there, and only the `SetItemInEditMode` call and the flag reset are marshalled to the dispatcher. So the counter and flag are read and written from two threads, and the UI-side handler can see stale values. My fix is to arm `_bEditModePending` only when `_clickCounter == 1`. I also move the whole body of `EvaluateClicks` inside `ThreadHelper.ExecuteInMainDispatcher`, so the stop, reset, check and edit all happen on the UI thread that also updates the counter. I probably still need to check where `_clickCounter` is incremented, to confirm it runs before this check on the same thread.

The shift branches of the Up and Down key handling dereference `PreviousSelectedItem` unconditionally. After a fresh load or a cleared selection it can be null. A null guard is enough there, because the rest of the branch only touches `CurrentSelectedItem`, which is taken from `itemsList`.

`TreeViewItem_Selected` currently swallows all exceptions. I keep catching, since a throw there would break selection, but I log through `BaseApp.TraceWrite` so the failure can be seen.

Tests should cover four cases. A single click on the already selected item enters edit mode after the timer elapses. A double-click on it does not. Shift+Up and Shift+Down with no previous selection extend the selection without throwing. An exception in the selection handler produces a trace entry.